The GroupJ, GroupL and GroupM2 test classes each carry an identical private copy of the small helpers that build a DataTable from a space-separated column list and rows of column/value pairs. Keeping several copies in step is error-prone, and any fix has to be made in every class. The test project needs one shared definition that all of these test classes use, and the tests themselves should not have to change.

Today GroupJTests declares its own static T, which splits the column string on spaces, adds each column as typeof(object), then fills one DataRow per row array by taking the entries two at a time as name and value. It also declares R, which just returns its params array. GroupLTests and GroupM2Tests hold the same two methods word for word. The test project already has a TestDatabase class with shared public static helpers such as AddRow, so that is the natural home. Adding a separate base class would also work, but it would force a common parent on these tests for no other reason.

I'll move T and R into TestDatabase as public static, copied exactly, and delete the local copies. Each test class then adds using static Retail.DataLayer.Tests.TestDatabase, so calls like T(CustomerColumns, R(...)) compile unchanged. I have to check that no class keeps a local T or R, because a local copy would hide the shared one or make the calls ambiguous. Only the helpers change, not their behaviour, so no new test is needed. The existing GroupJ, GroupL and GroupM2 tests still need to build and pass.